Payload values that contain quotes, backslashes or newlines produce broken JSON, and non-ASCII text such as "é" is lost when the payload is encoded. I want free-text fields like messages and notes to come through intact, so consumers can parse the payload and read the original text.

The line builder now wraps every value except the "[" marker in quotes verbatim. A message like e1 "x" \ followed by a newline ends the JSON string early or puts a raw control character inside it, so the payload fails to parse. The cause is that no escaping is done. I'll escape inside the else branch: a backslash before '"' and '\\', and a \uXXXX form for anything below space. Everything else passes through unchanged, so non-ASCII characters stay as they are. I treat a null value as an empty string rather than let it throw.

Non-ASCII values still break further down, because the encryption writer and the plain path both use ASCII. Those have to switch to UTF-8 without a BOM, along with the decoders in the example and the tests. The tests should round-trip a message with quotes, a backslash and a newline, and a note containing "é", and compare the parsed fields exactly.